The Android custom renderers compare the platform version by casting the SDK level to an integer and checking it against bare numbers such as 21. This is hard to read and easy to get wrong. The checks should compare against named Android versions, with exactly the same behaviour as today.

In this renderer, two places branch on the API level. The first decides whether to read ColorControlHighlight from the theme for the border colour. The second decides, in CreateBackgroundDrawable, whether to build a ripple clipped to an oval mask. Both use `(int)Build.VERSION.SdkInt >= 21`. The bare 21 says nothing about which release is meant, and a reader has to know that it is Lollipop. The same pattern appears in other renderers, so I want one consistent style: compare `Build.VERSION.SdkInt` directly against the `BuildVersionCodes` enum member.

Lollipop is API 21, so `>= BuildVersionCodes.Lollipop` keeps the exact bound. Both operands are the same enum type, so no cast is needed. In the sibling renderers, the `< 21` check becomes `< Lollipop`, and the 22 check becomes `LollipopMr1`. One spot already casts both sides to int; that should lose the casts too. Behaviour must not change, so a test, or a manual check on API 21 and on a pre-21 device, should confirm the ripple and the highlight-colour branches still switch at 21.